A jagged array such as new[] { a, b }, built from int arrays, is not converted correctly. Its elements are arrays themselves, so the array built from them should name the runtime's array class as its element type. The typeof of an array type has the same problem. Without this, converted code that uses nested arrays is wrong. The conversion test should cover the jagged case.

The test source for Sample.Arrays currently builds only a primitive int array and an array literal of ints. The array assertions check only that CLIArrayFactory.NewArrayOfPrimitive and NewArrayWithElements are called, so nested arrays are never exercised. I'm making Sum also build a jagged array, new[] { a, b }, and read j[1][0]. The element type passed to NewArrayWithElements is probably produced as a typeof-style $Type expression. In EraseTypeOfExpressions, a ComposedType with array specifiers would need a target for $Type, and an ActionScript array has no such getter. So an array type should map to the runtime array class that EraseArrays gives it. That is CLIByteArray for a one-dimensional byte array and CLIObjectArray for everything else.

The assertion should pin down the exact call: "CLIArrayFactory.NewArrayWithElements(CLIObjectArray.$Type, ". The byte[] branch is left untested here. Whether the other array paths stay consistent with this still needs a look.